Paying a paper, especially a refund, goes wrong in several places. A refund total is negative, so checks that treat "less than the total" as underpaid, and change computed as paid minus total, give wrong answers. A terminal part that refunds an earlier payment should give back the tip still owed, while other parts carry no tip of their own. Payment kinds with no active flag set should count as in use. When the fiscal device already e-mails ECR papers, the program should not send a second e-mail. Cashiers need refunds and overpayments handled correctly, without duplicate mail.

The helper class already answers questions about kinds, cash desks and tip payment kinds (IsTipPaymentKind). The payment logic that needs these new answers lives in other files, and I still need to check how it compares paid and total values today. The likely trouble is plain comparisons like payed < total, which are only right for positive totals. On a refund order the total is negative, so paying -9 against -10 is still short, but a naive check calls it done or overpaid.

I want the sign logic in one place rather than repeated at each call site. IsRestUnderpaid branches on the sign of the total: for totalValue >= 0 it tests payedValue < totalValue, otherwise payedValue > totalValue. GetPaperCashOutValue returns total minus paid only when the absolute paid value beyond the total and the sign agrees or the total is zero. A zero total lets any nonzero payment count as overpaid. A paid value of the opposite sign gets null, never a strange change amount. The change has the opposite sign to the total, so 8 paid with 10 gives -2, and callers have to expect that.

For tips, GetRefundTerminalPartTip returns a value only when the part has both a RefundPayment and a TerminalDevice, and the order's PaperTipToPay is negative. Any other part returns 0, because its tip is booked with the paper's own tip payment, so it is never counted twice. A null order or part also gives 0. IsActivePayment treats a null kind as inactive but an unset Active as active, so older kinds without the flag are not dropped. PaperEmailIsSentByDevice is true only with a device and EnableSendEcrPapersToEmail on, so a paper with no device still gets its e-mail from the program.

The callers in the payment screens and paper creation have to switch to these helpers, and I need to check each comparison there. Tests should cover: IsRestUnderpaid for 10/9, -10/-9, and exact payment on both signs. Cash-out cases: 8/10 giving -2, -8/-10 giving 2, a zero total, equal values giving null, and opposite signs giving null. The refund tip needs a positive, a null and a negative PaperTipToPay, and a part with no terminal. IsActivePayment needs null, unset, true and false.